The map's right-click menu on empty terrain offers only favourite and paste. There is no way to clear every toolbox item placed on the map in one go. Add a "delete all" option that removes all toolbox markers from the session, so users don't have to delete them one by one.

The map's terrain context options hold CreateFavoriteAtLocation and PasteLocatableContextOption, so I'm adding DeleteAllAssetsContextOption to that list. For it to know what to remove, the marker blueprint gets a metadata tag set to AbsConstants.ToolboxTag. "Delete all" should clear only tagged toolbox items, not every locatable. The deletion probably goes through the locatable grouping machinery, which needs a LocatableGroupingManager in the scene. So in Populate I create one as a networked scene object next to MapLocatableFactoryNetworkBridge, with a NetworkObject so it joins the session. I place it before the MapLocatables object, matching how the bridge is set up.

One edge case: no locatable group is created here. The group blueprint's asset isn't in the repo, so I note that in a comment rather than building a group. Whether the delete path still works without a group needs checking. The test refactor pulls marker placement out into MarkerOnTheMap so a new test can reuse it. That test should place a marker, right-click the empty map, choose delete all, and confirm the marker leaves MapLocatableManager.